When two changed objects reach the same object through one shared intermediate node, only the first path is credited. The second object is missed as a dependent, and clearing the target leaves it linked. Both should be found as dependents and both should be unlinked on clear.

Today AddRefNodes and Remove walk the graph from _startNodes and use useOuts to mark visited nodes so cycles end. With P→M→T and Q→M, the walk reaches M from P, marks it visited, and finds that it leads to T. When it later reaches M from Q, M is skipped because it is already in useOuts, so that branch reports false and Q is not counted as reaching T. GetRefMetadata then probably drops Q, and Clear leaves Q linked. The visited list cannot distinguish "seen and reaches the target" from "seen, or still being walked."

So I'm threading a second list, refeds, through both recursions. It records the nodes proven to reach the target. Meeting one of these again counts as a hit immediately, and the cycle guard stays as it is. This is cheaper and safer than dropping the visited check altogether. The test adds P→M, M→T and Q→M, then expects GetRefMetadata on T to give M, P and Q, and expects Q's ref count to be 0 after Clear("T").